The raid helper in our test suite has a problem when it is asked to weaken the heroes. It only does so once, at the moment the fight starts, so heroes who arrive later keep their full hitpoints and the raid can drag on or fail. The kanban-event test also expects the money after the win to match exactly, but wages and rent can come in during the fight. Both tests should pass reliably: every hero present during a weak raid should be weakened, and the reward check should tolerate that extra income.

Right now Raid(weak) waits for the mansion to reach EnemySpawn and then Fighting. At that point it sets hitpoint to 1 on every agent in Maison.TempData.enemys, one time. After that comes the loop, which runs for up to 300 iterations. In each iteration it clicks the occupied rooms and waits about 20 frames. Heroes who enter the enemy list after the single pass probably keep their full strength, so a "weak" raid isn't really weak. I want to move the weakening into the loop so each iteration catches whoever is present. Using Math.Min(hitpoint, 1) instead of plain assignment matters here. A hero already at 0 or below must stay there, and setting him to 1 would bring him back. The file probably needs System in scope for Math; I still need to check the usings.

The reward assertion compares House.money to money plus Language.kanbanEvent[2].GetMoney and expects them to be equal. Tenants' wages and rent can be credited while the fight is running, so exact equality fails for reasons unrelated to the win. I'll relax it to a lower bound. That still pins down that the reward was paid, while allowing income on top. The other assertions stay as they are: the event flag, the furniture, BossKilled and kanbanTarget.